Several applicative-function classes cast values to types they already have, such as an IDeviceBrick to IDeviceBrick or a SystemDeviceBrick to DeviceBrick, just to reach FunctionManager or the extra-data parameter managers. This clutters the code and hides what it actually depends on. The accesses should be written directly, with no change in behaviour.

In the PositionCaptureDisplayManager constructor, deviceBrick is already an IDeviceBrick, yet it is cast to IDeviceBrick again to read ParentDevice and ExtraDataParametersManager. systemDeviceBrick comes from an `as SystemDeviceBrick`, yet it is cast to DeviceBrick to read extraDataParametersManager and FunctionManager. Those upcasts only compile if SystemDeviceBrick probably derives from DeviceBrick, so the members should be reachable without the cast. The compiler will confirm that, including access to the lower-case extraDataParametersManager field. The same pattern appears in CopyControllerSet, ClearFault and TabPositionRegisterPanel, where the cast sits in front of FunctionManager or functionManager, so I am cleaning those up together. Other files still need a search for the same cast.

Dropping the casts does not change null handling. A null reference cast to DeviceBrick is still null, so a parent that is not a SystemDeviceBrick fails at the next member access, just as it does now. The existing comment blames "the following casts" for that failure, which will no longer be accurate, so I am rewording it to say "the following lines". A test should build the manager with a SystemDeviceBrick parent and check that deviceExtraDataPm, systemExtraDataPm and functionsProvider point to the same objects as before.